When a user lowers an item's quantity, the delete confirmation appears, and the user answers "No", the item should go back to the quantity it had before. Instead it ends up one higher than that, so answering "No" quietly changes the order.

In both "No" branches of the delete alert handling, the code restores selectedItem.Quantity from LastKnownAmount when a baseline exists for the ProductId, and then calls IncreaseQuantity unconditionally. The restore already undoes the decrement that triggered the alert, so the extra step-up overshoots by whatever IncreaseQuantity adds. The step-up is only needed as a fallback when no stored baseline exists. Making IncreaseQuantity the else of the ContainsKey check gives exactly one undo path for each case. I prefer this over dropping the restore, because the baseline is the more accurate value. I am also updating the comment above the first branch so it describes "restore, or otherwise step back up".

The second alert handler has the same pattern, so it needs the same fix. Other callers that restore from LastKnownAmount probably need a look for the same double correction. A test should cover both paths. With a baseline present, answering "No" must leave the quantity equal to the stored value. Without a baseline, it must leave the quantity one step above the decremented value. In both cases DeleteDisplayAlertIsOpen should end up false.